The access-flag constants in ModifierConstants are still spelled with the class-file "ACC_" prefix (ACC_STATIC, for example), which reads awkwardly next to the rest of the API. Code should use the plain names, such as ModifierConstants.STATIC, everywhere, with every class the editor writes staying exactly the same.

When this code emits the class-literal lookup, it first adds a static field of type java.lang.Class, named by value.InternalAccessField, to the class being edited. It passes ModifierConstants.ACC_STATIC as the modifier. The constants are being renamed to drop the prefix, so this reference has to become ModifierConstants.STATIC or the code will not compile. The same AddFieldAsType call in the ByteCodeEngine namespace needs the same fix. Other callers probably use ACC_ names too and still need a search.

I could keep ACC_STATIC as an alias instead of touching callers. I'd rather not, because two names for one flag tend to drift apart. What matters is that STATIC keeps the same bit value, so the cache field stays static and the getstatic/putstatic pair still resolves. A test should round-trip a class through ClassEditor and check that the field is still marked static.